Blob and table URIs are parsed on the assumption that the storage account is the first label of the host name. Path-style addresses, where the account name is the first path segment (as with local emulators), then parse and sign wrongly. Both URI styles should work.

The URI parser takes the absolute path, trims the leading slashes, and treats the first segment as the container. It then builds the account endpoint from the scheme and authority only. For a path-style URI, that first segment is the account name, so the container, the blob name and the endpoint all come out wrong. The other code that pulls the account from the host's first label fails in the same way for a path-style URI. I want one shared account helper with a check for path style and a way to get the name, and I want every caller to use it.

In the parser, I remove the account segment plus its slash before splitting out the container. I also append that segment to the endpoint, so the endpoint keeps the account path. For a host-style URI the prefix is empty, and the endpoint string picks up only a trailing slash after the authority. The canonicalized resource uses the raw AbsolutePath, which probably already has the account in it for path-style URIs. That signing code needs a look. Tests should pin down the container, blob and endpoint for both styles, including a URI that has only a container.